The parsed-formula token structures expose the token through a property called `Token`, while the field and enum type are both `Ptg`. I want the accessor renamed to `Ptg` across all token structures, so external-name and name-reference code reads consistently with the rest of the formula model.

Right now this name-reference token class exposes a `Token` property wrapping `_Ptg`. Read takes one byte, stores it cast to `Ptg` through `Token`, and pulls the data type out of bits 5–6 with `(ptgVal & 0x60) >> 5`. Write emits `(byte)(ushort)Token` and then `nameIndex`. The name is the odd one out: the backing field is `_Ptg`, the enum is `Ptg`, and I am adding new external-name formula structures that should match. I will rename the member to `Ptg`, not add an alias, so there is one spelling. C# allows a property named like its type here, so the casts in Read and Write still resolve.

Sibling classes need the same rename, including the one with `ixti`, whose comment mentions `Token` and must be updated. I probably need to check the `IPtgStructure` interface and every caller that reads `.Token`. The byte round-trip does not change. A test should read a token byte with data-type bits set and confirm Write emits the same byte, followed by `nameIndex`.